When someone fills in every required answer on a survey and then navigates back, the app simply leaves, and the survey stays open until they come back to finish it. Leaving should instead prompt them with a "Complete Survey" alert so they can close it out right away or cancel and keep it open. The UI tests also need to match the screen dump's new way of showing images.

Today the site inspection test types "Sunny", taps Done, waits, and runs "back" without checking anything, then expects the assessment screen with "Site Inspection | Modified: | ". Once back offers completion, that "back" returns an alert instead. I'll assert that its output contains `-- alert "Complete Survey"`, tap `AlertButton "Cancel"`, and keep the existing expectation about the modified assessment, since cancelling should leave things as they were. The new comment states the condition: an uploaded survey whose required answers are all in. The later test, where a survey is left with nothing answered, probably must not get this prompt. That case is worth keeping separate.

The screen dump now puts an image as a parenthesised suffix after the label, like `Visit" (survey_active.png)`, where the image name used to come first, as in `survey_complete.png | Visit`. Because of this, the instance-list regexes can no longer expect a newline right after the closing quote of "Anna Berg" or "Ben Okafor". I'll loosen them to allow `[^\n]*` before the line break, so the ordering check still holds for both sort directions whatever suffix a row carries. Other tests that assert on or tap images need the same update, for example tapping `(survey_complete.png)` instead of the bare name.